The wizard step classes in SOLRELIO.DTM5700FFBL still import the old DPI.Util and DPI.UI namespaces. They also use button states and log categories that don't match the renamed SOLRELIO libraries. Bring SaveMatrixEnableOOS in line so the DTM builds against the SOLRELIO packages and behaves the same as the other wizard pages.

Right now SaveMatrixEnableOOS imports DPI.Util and DPI.UI. Before it starts ChangeBlockModeStatus, it sets the wizard's action buttons to MethodPageButtonState.Progress. When the write fails, it logs "Failed to write Device TB target value" under LogType.Error, then adds NotAbleToSetOOSPage and invokes the callback. Those namespaces are being replaced by SOLRELIO.Util and SOLRELIO.UI. Across the sibling pages, Progress is being replaced by Disabled and the Error/ML log types by LogType.Application, which probably means the old members are gone from the renamed libraries.

I'll switch the usings, use Disabled while the mode change runs, and log under Application. Keeping local aliases to the old names isn't worth it, because the sibling files are moving the same way and consistency matters more.

The failure path keeps its behaviour: it still adds NotAbleToSetOOSPage and invokes the callback. The one visible difference is that the buttons now show as disabled rather than as a progress indicator, so whatever re-enables them later still needs a look. A test should check that the buttons are disabled during the write and that a failed write still routes to NotAbleToSetOOSPage.